If a guide step carries an online-time restriction, it should not appear until the red-point info has arrived from the server. Today nothing pins down that the guide stays hidden while that info is still null. Without that check, a change could show the guide early or crash before the data lands.

The guide tests build a guide with Reset and Guide(...). They fire a trigger through Control<GuideCommonTrigger>(...).CheckTrigger(), run frames, and then look at GuideShown(). Restrictions are passed as a string such as "0=2" or "1=3". I take the one with key 0 to be the online-time restriction, which probably reads its data from GamePlayerInfoManager.Instance.redPointInfo. Nothing checks the case where that field is still null because the server reply has not come in yet. That case needs to hold the guide back quietly. It must not treat the missing data as "time reached", and it must not throw.

I'll add a single test. It resets with one guide that has an online-time restriction, syncs the play level to 1 so the level gate passes, and sets redPointInfo to null. Then it fires the trigger for control 101, runs frames, and asserts the guide is not shown. If the restriction code does not yet handle null, I will have to make it return "not satisfied" for that case.